In the generated serial/modem RPC client stubs, the calls setSettings, sendSms, sendTestSms, getInformationWithPin and unlockSimCard keep going after their parameters fail to serialize. The fail callback fires, but the RPC is still sent with incomplete parameters. A serialization error should only report the failure and stop, so the caller gets no request object and no second callback.

Each of these async stubs builds rpcParams inside a try block. When serialization throws, the catch block calls fail(e) if a fail handler is set. Then control falls through to RpcCall with whatever rpcParams holds. The request goes out with partial or missing arguments. The caller can see fail invoked and then success or another fail for the same call. The fix is to return null from the catch block right after notifying fail, so no AsyncRequest is created. The methods already return AsyncRequest, so null is the natural "nothing was sent" value. I prefer this to rethrowing, because callers of the callback style expect errors through fail, not exceptions.

Callers should be checked for whether they dereference the returned request without a null check. The other files are probably generated by the same template and likely need the same early return. A test should force serialization to throw and assert three things: fail is called exactly once, RpcCall is never reached, and the method returns null. It should also check that the path with no fail handler returns null too.